The GUI code hardcodes the handheld screen size as bare numbers (240 wide, 320 high) in many places. In this file these are the menu button placement, the tooltip band width and the menu hit test. The same happens in the master GUI, the bottom panel and the dialogs. This makes the layout fragile and hard to adapt. The dimensions should come from one shared definition, and drawing and hit-testing should behave exactly as they do now.

In this file, drawOverlay puts menuImage flush against the right edge at x = 240 - menuImage.Width. The tooltip band is a rectangle 240 wide whose height is the measured text height plus 10. The menu hit test checks pixelX > 240 - menuImage.Width and pixelY < menuImage.Height. It then reads menuImage.Image at (pixelX - 240 + menuImage.Width) + pixelY * menuImage.Width, and the pixel must not be TRANSP_COLOR. Every 240 here means the screen width. If the width ever changes and the drawing and the hit test disagree, the button becomes unclickable on some pixels, or the index lands on the wrong pixels of the image. So the draw and the hit test must use the same value.

I'll use Constants.SCREEN_PIXEL_H for width and SCREEN_PIXEL_V for height. The other GUI files get the same treatment: the MasterGUI bounds and the win/lose banner, the panel width, and the dialog bounds. The logger's 30 entries move to a named constant too. Some 240s mean the board height, such as the panel's y = 240, and I leave those as literals because they aren't screen width. The same goes for the snook image at y = 230 and NextY = 40, which are layout offsets. With the constants set to 240 and 320, nothing changes at runtime. A test should pin that a tap on an opaque menu pixel at the right edge still registers, a tap on a transparent pixel does not, and a tap just left of the boundary does not.